The project does not build. ProjectCostService is declared in several source files, but the declarations do not agree: some are not partial, and each carries its own copy of the service attributes, one with a different ServiceBehavior namespace. Code also still uses the old PayCodeSource member names. The service should compile as one class with one set of attributes, and Source values should map as before.

This file declares ProjectCostService as a plain class with ServiceBehavior, DesignerCategory and ToolboxItem attributes. Other files declare the same class, and one of them gives a different ServiceBehavior namespace. The compiler rejects a class split this way, so every declaration has to be partial. Repeated service attributes also conflict, so only one declaration should carry them. I am keeping them on this declaration with the "http://service.example/MobileConnector/Service/2015/01" namespace, which some of the other files already use, and stripping them from the other files. Settling on one namespace also avoids a contract namespace that depends on which file wins.

GetPayCodeSource still returns PayCodeSource.ProjectCost, ProjectCostPayroll and Unknown. It needs to return PC, UPR and None, and its summary should say the same. The upper-casing switch stays as it is. A null source still throws in ToUpperInvariant, and the catch-all in GetUser reports it. TransactionType.Unknown gets the same rename elsewhere. Any other leftover references to the old member names still need a look. A test should check that "pc" and "PC" give PC, "upr" gives UPR, any other text gives None, and null throws.